Clearing a stage that has no entry yet in the player's stage clear records is silently ignored, so its clear status, high score and dark star count are never saved. Clearing any valid stage should record progress, even when no record existed beforehand.

Right now ClearStage logs the stage id and dark star count, then updates the entry only if stageClearDataList already contains stage_id. If the dictionary was never seeded with that stage, for example a stage added after the save was created, the whole update is skipped with no warning. The cause is that records are probably only created somewhere else up front, and ClearStage assumes they exist.

I'll create a blank StageClearData before the existing check. It gets IsCleared false, HighScore 0 and EarnedDarkStarCount 0, so the existing update path handles it unchanged. I only do this when StageDataManager.Instance.GetObject(stage_id) returns a real stage, so a bad id can't fill the save with junk entries. Creating the blank record instead of copying the update logic keeps the clearing rules in one place.

A test should clear a known stage that has no record and check that it ends up cleared with the right dark star count. It should also check that an unknown id still adds nothing.